Copies of runnables built on the shared parameterized runnable base class cannot currently be made through serialization-based cloning. Such copies should work: deep, keeping their parameters, and without carrying over event subscribers. Tests must show this and also cover progress reporting and parameter registration.

Today `RunnableBase<T>` is not marked serializable. Its doc comment says events are not serialized, so copies carry no subscribers, but a serialization-based clone of a derived runnable probably cannot work. `CloneBySerialization.Clone` gives null for a non-serializable runnable such as `DelegateRunnable`, and a derived runnable likely hits the same path. I mark the base class `[Serializable]` rather than hand-writing copy logic, because that matches the clone mechanism the code already uses.

The test support file needs concrete fixtures. `EchoParameters` is serializable and carries `Text`. `EchoRunnable` is serializable and echoes that text, so the clone test can check that a copy has distinct parameters, still processes correctly and fires none of the original's `ParametersChanged` or `ProgressChanged` handlers. `EchoRunnable` reports progress 50, 20 and then 150, probably so that tests can pin down how decreasing and out-of-range values are handled. `UnregisteredParameters` is deliberately not serializable, and `LiveTrackerRunnable` uses `LiveTrackerTaskParameters` from the TaskDefinitions namespace, which is why that using directive is needed. Both are probably meant for tests of how unknown versus known parameter types are resolved.